The Burning Empires lines in the main window's era additions no longer build, because the flavour map listing they read from now uses different names for its battlefield and castle counts. Both counts should still show in the text, with the same wording users see today.

Right now the era-addition column builds two of its lines from Orchestration.CultureFlavour.FlavourMaps.Listed. It puts maps.Battles into the battlefields sentence and maps.Castles into the arenas-and-castles sentence, both through ScreenText.F. The listing probably exposes those counts as Places and Sieges now, so those two reads break. maps.Arenas and the landmarks line need nothing. I will point the two reads at Places and Sieges and leave the words "battlefields" and "castles" alone, because that text is what the player reads. I could put Battles and Castles back on the listing as aliases, but then the same count would have two names, so I would rather follow the listing.

I still need to check that Places counts exactly the battlefields that Battles counted, and that Sieges counts castles, not some wider set of siege scenes. Otherwise the sentences would show a wrong number without any error. I should also check whether ScreenText.F builds its translation key from the interpolation expressions, because renaming them could orphan existing translations. A test should check that both lines show the listing's current counts.